The Grasshopper plug-in still assembles its own service graph at load. It scans assemblies with MEF to find object converters, constructs the server transport, S3 transport and user-settings sync manager by hand with Rhino-specific arguments, and builds the plug-in host without telling it where to log. The shared plug-in host should own these services so that every plug-in gets the same transport, converters and sync manager, configured in one place. Grasshopper should take them from the host, and the host's log should go to the Grasshopper plug-in's temp folder under its own file name.

At load, the plug-in builds a host from `PluginHost.CreatePluginHostBuilder` with only a settings path, calls `Build()`, and hands the result to `PluginHost.Instance.Initialize`. It pulls options, credentials and auth flow from the host, but then leaves the host again. `GetConverters` creates a MEF `CompositionContainer` over the core assembly and the calling assembly, or over one assembly when they are the same. It reads the exports out eagerly because the container is disposed on return. `ServerTransport` is constructed directly with `ExternalIdType.Rhino`, a new HttpClient from `CoreOptions.RequestTimeout`, and the temp path. `S3Transport` and `UserSettingsSyncManager` are also created with `new`. So the core services exist twice: once in whatever the host registers, and once in this class.

The cause is that the plug-in was only half moved onto the host. Constructing services here means Grasshopper decides the transport's id type and HTTP client setup, while the host's copy may differ. MEF is a second composition mechanism beside Microsoft.Extensions.DependencyInjection. I want one container, so I'll resolve `ITransport`, `IS3Transport` and `IUserSettingsSyncManager` from `PluginHost.Instance`. I'll take converters with `Services.GetServices<IObjectConverter>()`. Those converters must be registered on the host through `AddConverters`, which probably belongs in PriorityLoad; I still need to check that it runs before this code. Once the explicit construction is gone, the `Zalsavex.Plugin.Rhino` and MEF usings can go too.

I could keep MEF for converters and only move the transports, but that leaves two discovery paths that can disagree about which converters exist. Resolving everything from the host is simpler. It also means the converter set is whatever was registered, not whatever happens to be exported from two assemblies. The DI container owns the instances, so there is no disposal constraint forcing eager materialisation.

The host also needs to know how to log. I'll pass logging settings to the builder: the log directory is `GrasshopperPluginInfo.PluginTempPath`, the file name is `PluginLogFileName`, and the telemetry name is `PluginName`. I'll switch from `Build()` plus `Initialize` to `BuildAndStart`, so the host is actually started. The `DesignAppConverter` logger should come from `PluginHost.Instance.GetLogger<T>()` so it goes through the host's logging. `StreamProgressReporter` still uses the static `LoggerFactory` for now. `UserSettingsSyncManager.Start()` stays an explicit call after everything is resolved, and the ordering comments still describe the intent.

Edge cases: if registration is missing, `GetServices` returns an empty sequence rather than throwing. The catch in `GetConverters` would then not fire, and `DesignAppConverter` would get no converters at all, so registration order matters. `GetService` for the transports may return null if the host never registered them. The host's transport no longer gets Grasshopper's temp path or `ExternalIdType.Rhino` from here, so how the host configures it still needs a look. The host's `ITransport` also works with domain projects, not workspace projects. Every component that calls `Plugin.Instance.Transport` has to convert going in and coming out. CreateBoard, GetBoards, GetAssets and the flat scene call need `project.ToDomainProject()` plus `BoardConverter`, `ObjectConverter` and `AssetTypeConverter`. A small extension in VisualProgramming keeps that mapping in one place.

Tests should pin down a few things. The converters passed to `DesignAppConverter` should be the ones registered on the host. `Plugin.Transport` and the sync manager's transport should be the same host-owned instance. The host should be started after load. Log output should land in the plug-in temp path under the configured file name. For the components, a round trip through the project and board converters should keep ids, names and the project GUID intact, including a null GUID mapping to `Guid.Empty`.